Sixteen-bit planes rendered through a lookup table come out with the wrong grey levels. The two stored bytes of each pixel are little-endian, but the LUT index is built as if they were big-endian. Rendering should look up the stored value: bytes 0x02 0x01 should read entry 0x0102.

In RenderResampledFrameExtended, the LUT branch builds a 16-bit index for each pixel from the two bytes at yPlane * srcStride + xPlane * 2. It shifts the first byte left by eight and ORs in the second, so bytes 0x12 0x34 become index 0x1234. The comment next to it says the same. The data is stored little-endian, so the low byte comes first. This swaps the halves, and a value like 0x0102 reads entry 0x0201, which produces the wrong shade of grey.

The fix is to shift the byte at offset +1 into the high position and take the byte at offset 0 as the low half. The comment also needs updating to say the second stored byte is the high one. The three grey channels written through rp stay as they are. A test should use one 1×1 pixel with bytes 0x02 0x01 and a LUT whose entry 0x0102 is 200, then check that the output pixel is (255, 200, 200, 200). That test fails while the byte order is swapped.